The sign-in test that points the library's webspace URL at an address where nothing listens changes a setting every test shares. Other tests running in parallel can then see the bad URL and fail at random. The suite needs to give reliable results, so that test must never overlap with any other test.

LoginAgainstAServiceThatDoesNotAnswerGivesFalseAndTheMessage reads the library's MySettings.Default through reflection. It swaps the setting named PelnoNo_JALRARENWebSpaceData_JALRARENWebspaceFunctions for an address nobody answers on. That object is process-wide. The attribute on the test tries to opt out of parallel runs with DisableParallelization:=True on Fact, but xUnit probably does not honour that on a single fact, because parallelism is decided per collection. Any test in another class that reaches the webspace can still run at the same moment and pick up the broken URL.

I could put this class and every class that touches the webspace into one named collection. That means knowing and maintaining a list of classes, and it is easy to miss one. Making the whole assembly a single collection with CollectionBehavior.CollectionPerAssembly is blunter and slows the suite, but it is guaranteed to cover everything. The plain Fact goes back on the test. The test should still restore the original URL afterwards, probably in a Finally, or later tests would inherit the wrong value even when they run one after another. What I want to pin down is that the full suite passes repeatedly with no intermittent connection failures.